Holding the V key keeps flipping Elly's vortex on and off. The toggle fires on every update while the key is down, so a player who holds V for more than a moment ends up with an unpredictable result. The energy-ball key behaves the same way. Each of these keys should toggle its power exactly once per press, however long it is held.

Right now the update method in CursorController reads Keyboard.GetState() into current_state and checks it with IsKeyDown alone. The CONTROL_VORTEX branch calls control_target.ToggleVortex() whenever V is down, Pp is above 0 and Association is at least 1. The CONTROL_ENERGY_BALL branch calls ToggleBall() under the same kind of test. A held key therefore re-fires the toggle on every step it can. The existing comment already admits this for the vortex. The fix is edge detection. I keep the previous step's KeyboardState in a field, last_state, copy it into a local at the start of the update, and store current_state back before any branch can return early. Each toggle then also requires previous_state.IsKeyUp for its key. I update last_state at the top rather than at the end because the push, pull and shockwave branches return early, and a late store would leave a stale state behind.

The order matters. The ball branch is reached whenever V has not just gone down, not only when V is up. So the comment above it needs rewording. On the very first step, last_state is a default KeyboardState with no keys down, so a key already held then still counts as a fresh press, which is fine. A test should hold each key for more than the cooldown between toggles, release it, and then assert that a Vortex and a Ball both exist.